The rule for matching an in-situ test record to a borehole layer is written out twice. The standard penetration filter and the dynamic cone penetration filter each round both ends of the record's depth range and the layer's top and bottom to two decimals, then require an overlap of more than a single point. Because the rule lives in two places, a fix or a tolerance change made to one can easily miss the other. I want one shared definition of the overlap test, so that both kinds of test always assign records to layers in exactly the same way.

Right now both FindAll predicates in cls数据库管理器 spell out the same comparison. The penetration-test one is Math.Round(ss.标贯顶深度, 2) < Math.Round(层底深度, 2) AndAlso Math.Round(ss.dsd, 2) > Math.Round(层顶深度, 2). The dynamic-probe one uses ss.dsd - d每次贯入深度 as the top of the range and otherwise matches. Both are strict comparisons. A record that only touches a layer boundary is left out of the neighbouring layer, and a record that crosses a boundary counts for both layers. The comments at each site also restate the rounding detail. Keeping these two copies in step by hand is the real risk.

I'll write a private helper, 判定深度区间与地层重叠的函数. It takes the top depth, the bottom depth and the 地层数据结构, and returns that exact rounded strict-overlap expression. It goes next to the existing 判定… helpers so the pattern stays the same. I'm keeping the zkbh check and the 动探类型 check at the call sites, not inside the helper, because those belong to each test kind and not to the depth geometry. I also want to avoid adding optional parameters for the dynamic-probe per-reading depth. The caller already computes ss.dsd - d每次贯入深度 and can simply pass it in as the top depth, which keeps the helper a pure interval test. The rounding note moves into the helper's summary. The call-site comments keep only the overlap meaning and the light-type example.

The behaviour must not change at all. A test should pin down these cases, using a layer from 2.0 to 4.0:
- A record from 1.5 to 2.0 is excluded because it only touches the top boundary.
- A record from 3.9 to 4.2 counts, and it would also count in the next layer down.
- A light-type probe at dsd 2.4 covers 2.1 to 2.4 and lands in any layer overlapping that range.
- Values such as 2.0000001 round to the boundary and are treated as touching, not overlapping.

Any other in-situ filters that might repeat this comparison still need a look.